Building a minimal match list from many records is very slow. For every pair with different IDs the code searches the whole list again to find the first record of each ID. I want the same pairs produced, in the same order, but built fast enough for large record sets.

In `GetPairs`, the Minimal case skips a pair whose IDs differ unless both records are the first record carrying their ID. To check this it calls `records.First(r => r.Id == ...)` twice inside the nested loop. That is a linear scan per pair, so the whole thing is roughly cubic in the record count. My plan is to work out the first record of each ID once, up front, with `records.GroupBy(r => r.Id).Select(g => g.First())`. GroupBy keeps the source order within each group, so `g.First()` is the same element that `records.First` would find. I store these in a `HashSet<Record>` so each check is a set lookup. The new condition, "not both are firsts", is the De Morgan form of the old "either is not first", so the output should not change.

One caveat: the old code compared with `!=`, while the set uses `Equals` and `GetHashCode`. If `Record` overrides equality, it still needs a look to confirm the two agree. A test should check that the Minimal output matches the earlier pair sequence when several records share an ID. It should also cover an empty list.